The keyboard window no longer builds against the current data layer. It still refers to a OneShot operation mode for game keys, and it imports a games namespace that is gone. The leave handling must keep releasing held inputs for keys in the manual mode, so gaze or pointer leaving a key does not leave inputs stuck.

Right now OnGameKeyOperatorLeave sends each listed element with value 0, but only when gameElementKey.OperateMode equals GameKeyOperationModes.OneShot. The operation-mode enum probably no longer has that member and uses Manual for the same meaning, so this comparison stops compiling. The `using Bririvia.Data.Games` import likely points to a namespace that was dropped as well. Other window files in this partial class are dropping stale usings and renamed enum members in the same way, for example TextOnly becoming Text. So I'll compare against Manual, fix the summary comment to match, and remove the dead using. I won't touch the release logic, including the step where the service's return value replaces the shared record of operating elements.

I should check that Manual really keeps the old OneShot behaviour of holding until leave and doesn't mean something else. A test should show that leaving a Manual key sends value 0 for every element and updates the shared record. It should also show that keys in any other mode send nothing on leave.